When several gamma/coefficient modes are written in one pass, a later mode can land in the wrong register area, depending on which link the earlier modes took. Each mode should always write into its own slot, set by its position in the list. Separately, setting decode parameters crashes with an index error when the chip's selected code-chip index is unset or out of range. It should simply skip that step instead of throwing.

The loop over coefLists writes each mode through a set of address variables: periodIndex540, imageResultIndex540, periodX1080, periodY1080, blueY1080, blueIndex540, frame2Frame3Parameter and periodX540. Inside the loop they are never recomputed from i. So whatever value the previous iteration left behind carries into the next one. That value probably depends on which link or branch an earlier mode went through. As a result, mode i does not reliably land at its own redImageBase-sized (0x2000) slot. I want each address set at the top of every iteration from a fixed base plus redImageBase times i, except periodX540, which is set to 0x600 times i. That makes the layout a pure function of the index and independent of history. I prefer this to patching each branch that advances the variables, because one reset point can't drift out of sync with new branches.

In SetDecodeParam, the guard checks that CodeChipList is non-empty but then indexes it with chip.SelectIndex. A negative index, or one at or past Count, throws. I'll add both bounds to the same condition, so an invalid index skips the whole block, as an empty list already does. Returning an error would change the method's contract, and callers probably don't expect that.

Tests should check two things. With three or more modes, whatever branch each mode takes, mode i's addresses match their base plus redImageBase times i, and periodX540 matches 0x600 times i. SetDecodeParam with SelectIndex of -1 and with SelectIndex equal to Count returns without throwing and sends nothing. A valid index should still reach GetPackages as before.